The poker card-value routines for the dealer and the eight-player table each keep a local `Name` string that is assigned "Queen", "King", "Jack" or "Ace" but never read. This is dead code. It adds compiler warnings and makes readers hunt for a use that does not exist. Clean these methods up so they only do what matters, which is working out the card's numeric value. Behaviour must not change.

In `Set_DealerCardPoker` and `Set_8PlayerPokerCards`, a local `Name` starts as "num". Each face-card branch then overwrites it with "Queen", "King", "Jack" or "Ace", right next to setting `Value` to 13, 14, 12 or 11. Within these methods the variable is only written and never read. What they actually use is `Value`, along with the numeric checks that follow, such as `CardId.Contains("02")`. The string is leftover clutter, and the compiler will probably flag it as assigned but unused.

I'll delete the declaration and every assignment to it in both methods. That leaves each face-card branch setting only `Value`. I'm not adding a shared helper or merging the two near-identical methods. That would be a bigger refactor than this cleanup needs. Since `Name` is local, nothing outside these methods can depend on it. The branch order and the resulting values stay exactly as they are. A simple test should confirm that queen, king, jack and ace IDs (including the "q_a"-style forms) and a numbered card like "02" still give the same results for both dealer and player calls.